The model viewer draws meshes wrongly. The triangles it builds use the entries of the view's triangle list as if they were vertex numbers. In the format, those entries point into the view's vertex index list, and that list is what points to the vertices. Models whose index list is not simply 0, 1, 2… come out scrambled. The viewer should produce the same faces that the OBJ export produces.

The viewer reads the six Int32 index header at OffSetIndicies. The header's comment calls the third value the index count and the fourth its data offset. The second value is read into sy and left unused. In that header, NumOfIndicies and sy are the vertex index list's count and offset. sx and DataOffSet are the triangle list's count and offset. The loop then puts each Int16 read from DataOffSet straight into tIndex. That only works when the index list is the identity. The cause is the missing second step of indirection.

My plan is to correct the comment, seek to sy, and read NumOfIndicies UInt16 values into a lookup array. Then each Ver1, Ver2 and Ver3 goes through that array before it is stored. This matches how the new OBJ exporter resolves faces. The array is dimensioned NumOfIndicies, so it has one spare slot, and an empty list still leaves room to index. The triangle entries are read as Int16, so a value at 32768 or above would go negative. That is worth a look, but it does not come up in normal models. The test should build a model whose index list is (3, 0, 2) and whose triangle is (0, 1, 2). It should then check that the viewer's mesh uses vertices 3, 0 and 2.